In automatic column mode (WaterfallColumnsIndex 0), the waterfall panel works out its column count from ActualWidth. That value is stale during layout, so columns lag a resize or come out wrong on first load. The count should follow the size the panel is currently being laid out at.

At present, when SettingHelper.WaterfallColumnsIndex is 0, both MeasureOverride and ArrangeOverride compute columns as ActualWidth divided by ItemWidth. ActualWidth only reflects the previous layout pass. On a resize, measure and arrange therefore size the columns for the old width. On the first pass, ActualWidth may probably still be 0, which gives zero columns. The comment in ArrangeOverride warns that both passes must agree on the count, so I have to change both together, not just one.

In measure I'll use availableSize.Width, and in arrange finalSize.Width, since those are the widths the layout system is handing me now. availableSize.Width can be infinity, for example inside a horizontally scrolling host, and casting infinity divided by ItemWidth to int is meaningless. In that case I fall back to ActualWidth. finalSize is never infinite, so arrange needs no such guard. Still, if finalSize differs from the measured width, the two passes could disagree, so that should get a look.

A test should resize the panel, say to 1250 with ItemWidth 300, and check that a single layout pass yields 4 columns. It should also measure with infinite width and confirm the result doesn't break.